The data-value setters in our resource components flag a rejected value by building a Result with the bare number 28011. Some files write it as 28011, others as 28011L. Nothing in those calls says what the number means, so a reader has to know by heart that it is the "invalid value" code. Nothing stops a typo from quietly producing a different code. We want every one of these setters to report an invalid value through one named code that the library already shares. The behaviour callers see, the severity and the localized message should stay exactly as they are.

In this file, each case in the setter checks the runtime type of the incoming value. When the value is not the expected type, the else branch assigns myResult a new Result built from 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. That message is formatted with the field name, the expected type name ("System.String" or "System.DateTime" here) and Convert.ToString(value). The same pattern appears eight times in this file. The sibling component files repeat it, some writing the code as 28011 and others as 28011L. The number carries meaning only by convention, and that is the real problem. The code is duplicated across many hand-written sites with no single definition, so it is hard to grep for by meaning and easy to mistype.

I want to replace the literal with ResultCode.InvalidValue everywhere the invalid-value error is raised. I'm using the named member rather than a local const in each class because the code belongs to the whole library, and the same substitution has to happen in the employee, contractor insurance and other resource files. One shared name keeps them from drifting apart. A per-file constant would only move the magic number around. I'm leaving the severity argument and the message arguments alone, including the existing mix of "System.String" and "System.DateTime" labels in this file. Whether each label fits its field is a separate question, and this change should not alter any message text.

The main edge case is type compatibility. The existing calls pass either an int literal or a long literal, so the Result constructor probably takes a long, or has an overload that accepts one. I still need to check whether ResultCode is an enum or a class of constants, and whether the constructor accepts it directly or needs an overload or cast. If ResultCode is an enum, its InvalidValue member must have the underlying value 28011. Otherwise code that compares Result.Code numerically, logs it or maps it to a user-facing code would change behaviour. I'll also check that ResultCode is reachable from the Welririx.Resources namespace without a new using directive in each file.

Beyond the files I'm touching now, other resource components probably contain the same else-branch pattern. I'll search the whole project for 28011 and 28011L so no call site is left on the raw number. I'll also check that no consumer matches on the literal in a way that would break if the code's type changes.

A test should call SetDataValue on a representative component with a value of the wrong type for one string field and one DateTime field. It should assert that the returned Result has Error severity and the code equal to ResultCode.InvalidValue. It should also assert that this code still equals 28011 numerically, and that the message is still built from the same resource key and arguments. A matching check on one of the sibling components that used 28011L would confirm that the long-literal sites behave the same after the switch.